When a long slot is pocketed, the last pass along the finished slot outline is never cut, so material is left on the walls. A slot whose reduced height equals the tool radius gets no cut at all. Every depth should end with a pass on the exact final contour.

The stepping loop grows m_hoch by wz_d_radius and clamps it to hoch when it would overshoot, but the loop runs only while m_hoch < hoch. So the clamped value, which is the inner contour itself, fails the check, and the pass at exactly hoch is never written. For the same reason, if m_hoch already starts equal to hoch, no cut happens at that depth. I change the condition to m_hoch <= hoch. That alone would loop forever once m_hoch is clamped to hoch, because it never grows past it. So right after the contour is emitted and the ";m_hoch =" comment is sent, I break when m_hoch == hoch.

Exact equality is safe here because the clamp assigns hoch directly. If the sum lands a hair under hoch through rounding, one extra thin pass follows before the clamp, which does no harm. I also reword the comment so the loop is skipped only when the reduced height is below the tool radius. A test should check that the last emitted m_hoch equals hoch, that it appears only once per depth, and that the case where the start value equals hoch gives exactly one pass.